The test helper that reads the Sonuç tab grid returns rows in whatever order the form fills them. The order of entries that could not be deleted isn't guaranteed, so tests comparing against expected lists can break for no real reason. The helper should return rows in a stable order.

Right now `Results()` takes the `DataTable` behind `metroGrid1` and turns each row into "DESCRIPTION = RECORD" in table order. The form probably builds that table from a hashtable of entries it could not delete (`_htSilinemeyen`), and hashtable order isn't defined. Its keys now also start with the stock or account number, so they differ more. Any test that checks a specific list of results depends on that order by chance. Tests that only call `Assert.IsEmpty(Results())` don't care either way.

I'll sort inside the helper instead of in each test, so every caller gets the same order. I'll use `StringComparer.Ordinal` because a culture-aware comparison would put Turkish characters such as ı or İ in a different place on different machines. I'll also update the summary comment to say the rows come back in order. Existing tests that compare exact lists may need their expected values reordered to match ordinal order, and those still need a look.